The Knock test suite has a test, WindowsApisUnderMono, that asserts which exception each Windows-only helper throws when running under Mono. Those outcomes depend on the host runtime, not on Knock's own behaviour, so the test is fragile and says little. The suite should only check behaviour that holds on every host. The leftover L12/L13 labels in the class comment should also go.

WindowsApisUnderMono expects a DllNotFoundException from ImpersonateUser.Impersonate and from SequentialGuid.NewGuid. It expects a NullReferenceException from Undo before any logon, and a NotImplementedException from StackCredential.GetCurrentComputerDomainName. Every one of these reflects what Mono lacks: advapi32, rpcrt4, Active Directory. None reflects a contract of the code. On Windows, or on a runtime that implements these pieces, the expectations fail, and the NullReferenceException from Undo is arguably a defect rather than behaviour worth asserting.

I could rewrite the test with per-platform branches, but that would still pin down host quirks. I am dropping it instead. The StackCredential parsing test stays, since it covers pure logic. Once the test is gone, the Gardaren.Security using only served ImpersonateUser, so it can go too, though I should confirm nothing else in the file needs it. The class comment's L12/L13 tags are unclear labels, so I am rewording it to describe the content plainly, the same cleanup the other test files get. No new assertions are needed here.